The converters that read the 4124 and 4125 additional-data values hold the raw database string in a local named only `str`. That name says nothing about what the variable holds, so the block is harder to read and review. The local should get a descriptive name, and behaviour must stay exactly as it is.

Each of the two converters for AdditionalData4124Spec and AdditionalData4125Spec does the same thing. It adds a leading 0, and when the value is neither null nor DBNull it casts the value to string and stores it in `str`. It then checks, via Convert.ToInt32, that the number is defined in the enum, and if so adds the result of Enum.Parse with ignoreCase true. The logic is fine. The only problem is that `str` is a generic name that hides what the variable is: the raw text of the database value. I am renaming it to `valueText` in both places. This matches similar renames elsewhere, such as `array` becoming `transferProtocol` and `flag` becoming `highMark`.

I am not touching the logic. Merging the two near-identical blocks into a generic helper or caching the parsed int is tempting, but it would widen a naming cleanup into a behaviour review. Any edge cases, such as non-numeric text making Convert.ToInt32 throw, stay exactly as they are. The variable is local, so nothing else needs to change. A test only needs to confirm that known, unknown and null values still give the same lists as before.